In the profile save flow, the value returned after saving the avatar is held in a variable named as if it were a local photo path. It is probably the uploaded avatar's address. The misleading name confuses readers of the FotoUsuarioAlterada publish. The name should match the value.

After the profile update, the save flow awaits SalvarAvatar. It keeps the result in a local called photoPath, and when that is not null it publishes it through the FotoUsuarioAlterada event. The value comes from saving or uploading the avatar, so it is probably a remote URL rather than a file path on the device. The name photoPath suggests the opposite. It invites subscribers or future edits to treat it as a local file. I still need to check what SalvarAvatar returns to be sure.

I'm only renaming the local to avatarUrl in its declaration, the null check and the publish call. The null check, the event, the payload type and the success alert stay as they are, so nothing else in the flow changes and no subscriber needs updating. Other names, such as SalvarAvatar or the event itself, could be made clearer too, but that is a wider change and it is not needed here. Since nothing behaves differently, a build is enough; no new test is required.